In the menus that are driven by gaze (the opening menu, the stage-select menu, the game-over menu and the main/exit menu), time spent looking at one item still counts after the player looks at a different item. So a brief look at a new option can trigger it almost at once, using time that was spent on the option before it. Switching to a different item should start its dwell from zero, so an option is chosen only after the player has looked at that option alone for the full dwell time. The scene-flow tests should check this.

Each menu keeps one `aimTime` value and a `selectMenu` value. Every frame the gaze ray hits a menu item, the code sets `selectMenu` to that item and adds `Time.deltaTime` to `aimTime`. When `aimTime` reaches 1.1f, the selected action runs. Nothing clears `aimTime` when `selectMenu` changes, and the main/exit menu even has a comment saying that gaze time adds up across both items. The current tests do not notice this, because they gaze straight at the target from a fresh state, for example a single `Gaze(view, item, 70)`.

The fix I want is small and local. In each branch, before assigning `selectMenu`, I reset `aimTime` to 0 if the item being hit is not the one already selected. I prefer this to resetting whenever the ray misses, because the existing "OTHER" collider case and the colour handling already decide what a miss does, and I do not want to change that. I will also rewrite the main/exit comment to say that switching restarts the timer. In the game-over and opening menus I will clear `aimTime` when the dwell fires, so the action does not fire again on later frames. `MenuSelect` and the main/exit menu still need a look to see whether they need the same reset after firing.

The tests should prove that dwell does not carry over between items. In each scene I will first gaze at a different item for 60 steps and then at the target for 60 steps. I will assert that nothing has happened yet: no level loaded, no quit requested, and the loading view still hidden. Then I will step 10 more and assert that the action fired. The game-over test's non-RETRY path needs the same split of 60 steps and then 10. In the select menu I will also check that only the item being looked at turns red after the switch.